When a send job sends files but the server then fails to record the messenging for that message, the local files are already deleted from the send folder and cannot be found again. The files should stay in the send folder until the messenging exists, so that nothing is lost.

Right now, once PerformSESend returns and the encrypted payload is built, the send job deletes every sent file, along with its parent folder when that folder is empty and is not the send root. Only after that does it serialize the encrypted payload and call MessengingHelper.CreateMessenging, and it ignores the result. So if creating the messenging fails, the message went out but nothing keeps track of it, and the source files are gone. A null response from PerformSESend is not checked either. I'll move the delete loop so it runs after CreateMessenging and only when the status is HttpStatusCode.OK. On any other status I log the status and data and return, so the files wait for the next cycle. I'll also return early when the response is null. Keeping the delete loop itself unchanged, including swallowing errors per file, avoids changing how deletion behaves.

For the test, I need a way to make messenging creation fail. Turning the store's "messengings" path into a plain file should probably do that. Then I check that sub/b.txt is still in the send folder with its original content.